When a user types new hit-count and occurrence values into the breakpoint property dialog, opened from the break list, and presses OK without leaving the box, the typed numbers can fail to reach the board. This happens under Mono. Whatever the boxes show when OK is pressed, together with the enable checkbox state, should be what the breakpoint ends up with on the board.

Today okButton_Click in the property dialog reads hitCountNumericUpDown.Value and occurrenceNumericUpDown.Value. Under Mono an up-down box keeps its old Value until it parses its text, and that parse typically happens when focus leaves the box. A number typed just before clicking OK is therefore probably lost. I'll have the handler parse the boxes' Text with ushort.Parse, because the text is what the user actually sees. Forcing a validate on each box would also work, but that depends on Mono's timing. Reading Text is direct. It does mean that a non-numeric or out-of-range entry would throw, so that case still needs a look.

The test opens the list with its two breaks and focuses the second row. A timer finds the breakPropertyForm and sets the Text of both boxes, to "3" and "5". It clears enableCheckBox and clicks OK. Setting Text rather than Value reproduces the Mono path. The test pins down that the board ends with 100C unchanged as on/0/0 and 1040 as off/3/5, so that only the focused break changes and all three fields arrive.